Loading a data object from a file on the server breaks whenever the file is larger than one chunk. Only the last downloaded piece ends up being deserialized, and on the final short chunk the code can fail before the download even happens. Separately, when one bank account lock attempt fails and the next account is tried, the wrong "previous" account is passed along. Both paths should behave correctly.

In GetDataObjectFromFileOnServer, each pass of the loop replaces `stream` with a fresh MemoryStream from GetFileFromStream, so earlier chunks are thrown away and ReadObject sees only the final one. When remainingLength drops below buffer, the code also calls stream.SetLength(buffer) on the chunk from the previous pass. If the file is smaller than one buffer, that is the first pass, `stream` is still null, and it throws. I'll create a separate MemoryStream up front and copy every chunk into it with WriteTo. Then I'll rewind it to position 0 and deserialize from it. The SetLength call serves no purpose, because the requested chunk size already comes from `buffer`, so I'll drop it. A test should download a file spanning several chunks with a short tail, plus one smaller than a single buffer, and check the object round-trips.

In the account loop, when `tmp` differs from BankAccounts[i], SetBankAccountWithLock receives newBankAccount. That is the result of the previous failed attempt, probably null. The call should pass previousBankAccount instead, presumably so the lock on the old account is handled properly. I should check how SetBankAccountWithLock uses that argument.